When a driver record is serialized to ACORD XML, the code-list properties such as AssignedRiskReasonCd, DriverViolationInformationCd, DefensiveDriverCd, DriverRelationshipToApplicantCd, DriverTypeCd, GoodStudentCd and SuspensionRevocationReasonCd appear in the output even when the caller never set them, carrying a default value nobody chose. Receiving systems read these as real answers, for example a violation code or a good-student indicator. These elements should be written only when a value was actually assigned. A value that is deliberately set, including the default one, must still be written, and XML that is read back in should keep the same elements.

Today these seven properties are plain auto-properties of types like DrivingRecord, DefensiveDriverIndicator, DriverRelatesTo, OtherDriverType and GoodStudentIndicator. Each carries an XmlElementAttribute with an Order. These types are probably enums or other value types. If so, the serializer has no null to skip, so every instance writes every one of these elements, using the type's default when nothing was assigned. The serializer cannot tell "never touched" from "set to the first value", and auto-properties keep no record of that.

XmlSerializer already gives me a per-property hook. If a public ShouldSerializeX method returns false, the element is left out. What that method needs is a flag that says whether the property was ever assigned. So I turn each auto-property into a property with a private backing field, and make the setter raise a _shouldSerializeX flag. The flag fields and their matching ShouldSerializeX methods probably live elsewhere in this class or in a partial part of it. That still needs a look, to confirm the names match exactly, because a misspelled ShouldSerialize method is quietly ignored and the element goes back to always appearing.

I considered two other routes. Making the properties nullable would change the public type and break every caller that reads them as plain values. The XxxSpecified pattern would leave callers to remember to set a second property by hand, which is the same mistake we have now in another form. Tracking assignment in the setter keeps the public shape of the class the same, and the existing call sites need no edits.

Several edge cases follow from this design. Assigning the default value on purpose raises the flag, so the element is written, and that is the behaviour I want. During deserialization the serializer calls the setter only for elements present in the XML, so a round trip keeps exactly the elements that came in. Object initializers go through the setter too. Once a property has been set, nothing in these setters clears the flag. If some caller needs to "unset" a value, that has to be handled separately and on purpose. I am leaving the other elements in this class alone (Order 2, 3, 5 and the rest), and I don't assume anything about how they serialize beyond what their own declarations say.

Other work comes with this. The flag fields and ShouldSerialize methods for all seven properties must exist with matching names. Any other generated classes in this namespace that expose value-type code lists probably have the same defect and deserve the same treatment, but I'd check each one instead of assuming. Nothing should read the backing fields directly and skip the setter, or the flag will be out of step with the value.

A test should build an empty driver object, serialize it, and assert that none of the seven element names appear. Next, it should set one property, say GoodStudentCd, to its type's default value and assert that exactly that element appears, in its schema order. It should also deserialize a fragment that contains only DriverTypeCd and re-serialize it, checking that the output contains DriverTypeCd and none of the others. That pins down both the suppression and the round-trip fidelity.